The drawing app's menu command classes are full of casts that do nothing. Attribute flag values are wrapped in (int) even though they are already int literals. The active sheet viewer is cast to SceneViewer before every selection-filter call. A principal view is cast through two interfaces just to call showWithPerspective. This noise makes the filter logic hard to read and hides the real type relationships. Listeners in the same package have the same problem. I want these casts cleaned out with exactly the same behaviour, and the code should still compile without warnings.

Each nested command class in this file carries JavaFlags attributes whose arguments are written as (int) 0x20 or (int) 0x10. Those are already int literals, so the cast is pure noise. The selection-filter commands are similar. SetSelectionFilterCommand, SetTopologySelectionFilterCommand and ToggleSelectionFilterCommand all call browser.getActiveSheetViewer() and cast the result to com.renvonix.engineering.ui.SceneViewer before calling getSelectionFilter or setSelectionFilter. In ToggleSelectionFilterCommand the local is already typed as com.renvonix.drawing.ui.SheetViewer and still gets cast at each use. UsePerspectiveCommand casts firstSelectedElement to IPrincipalView and then to IDrawingView before calling showWithPerspective.

For the viewer casts to be removable, the sheet viewer type has to expose getSelectionFilter and setSelectionFilter itself. That is probably through inheritance from SceneViewer, so the cast is an upcast that can never fail. I still need to confirm that hierarchy, and that nothing overloads these methods in a way that changes which one binds. The same goes for showWithPerspective. I need to check that it is reachable through IPrincipalView, probably because IPrincipalView extends IDrawingView. Once it is, the single cast (IPrincipalView)firstSelectedElement is enough. The is IPrincipalView guard already establishes that type, so the extra hop through IDrawingView adds nothing.

I could introduce typed helper accessors, or cache the viewer in a local. But the smallest honest fix is to drop the casts and let the static types do the work. Behaviour stays identical. For that reason I leave the double call to getActiveSheetViewer() in the isActive checks as it is, rather than restructure them. The comment in SetSelectionFilterCommand.execute says the cast comes before the null check. With the cast gone, that comment describes a cast that no longer exists. If the viewer type is a SceneViewer subtype, no wrong-type case was ever possible, so the comment is stale and should probably be reworded or dropped. The other comments stay accurate because the logic itself is untouched. Those are the exact-equality test, the mask with 25222 in the topology variant, and the subset toggle that computes filter ^ -1 and ANDs it in.

The listeners in the same package need the same treatment. They cast getSession() to IDrawingSessionReplicated, getViewer() to SceneViewer, getContext() to EngineeringContext, mediator to AnnotationMediator or Mediator, and jgl collections to Container. Each of those removals relies on the declared return or field type already being the narrower one, and each needs that checked. Where the declared type is wider, removing the cast would either fail to compile or pick a different overload. Two spots also change Equals((Object)...) to Equals(...), which could change overload resolution if a typed Equals exists, so they deserve a look.

On edge cases, a null sheet viewer is still handled as before. The isActive methods guard with a null check before dereferencing. ToggleSelectionFilterCommand.execute still dereferences view without a null check, exactly as it did before; that is not something this cleanup touches. The JavaFlags values are unchanged in value, so any reflection that reads them sees the same ints.

Tests should pin down that selection-filter state is unchanged. Setting a filter should make isActive true only on exact equality. The topology variant should ignore bits outside 25222. Toggling a filter that is already fully set should clear only its bits, and a partly set multi-bit filter should report inactive and then get completed. Perspective should also report the same value for a principal view. Mainly, the build itself is the check that every removed cast was redundant.